The 历史查询 (history query) menu entry does nothing except show "此功能暂未实现" (not yet implemented). Users need it to list the job history of the flow in the current window for a chosen business date. With no flow window open, the entry should do nothing.

Right now ShowHistoryCommand derives from MonitorCommand, and its Run only calls CIRMessageBox.ShowInfo with the "not implemented" message. It needs to know which flow the active MDI child shows. MdiFlowCommandBase probably gives me that through GetSelectedFlowFromMdi, so I'll derive from it instead of looking up the window myself. If that returns null, I do nothing and show no message. HistoryDialogWindow builds its title from flow.FlowName, so the null check has to come first. I open the dialog modally with ShowDialog so it stays tied to the flow I passed in. The using for CIRPub goes away, and the command now needs CIRData and Monitor.Control.

The dialog sends 1105 the same way the dispatching log does: server and app from the flow's grandparent, the hostory flag, and a business date that defaults to today. The adapter that fills the 1105 reply walks every job in datajoblist, so it has to skip jobs from other apps and flows. Otherwise the grid would mix in other flows. The test should pin down the exact rows in tree order for the demo flow, that every row carries the requested app/flow, and that one job's type and run state come back correctly.